The file-entry code in the docking area is harder to read than it needs to be. Logging calls and a date format call wrap plain values in explicit object casts that add nothing. A property that builds the row of display columns (directory, file name, detail, type name, date) keeps them in a local named "item", which hides what the array is. I want this tidied so the intent is obvious at a glance, with behaviour left exactly as it is. The same naming cleanup is happening in neighbouring files.

Today the exception handlers call ExceptionLogger.LogErrorWithValue and LogErrorWithValues with arguments like (object)nested, (object)i and (object)j. The constructor-side code formats dateText with string.Format(ResourceKeys.GetString(31828), (object)LastWriteTime). Those casts are noise. The logger parameters are probably object or params object[]. string.Format boxes a DateTime the same way whether or not the cast is written. I should still check the ExceptionLogger overloads to make sure no typed overload exists that dropping the cast would start selecting. If none does, the calls bind exactly as before.

The column-building property fills a string array sized by NumericConstants.GetInt(14064). It writes DirectoryName, FileName, Detail, TypeName and DateText at indexes taken from further NumericConstants lookups, then returns the array. Naming that local "columns" says what it holds. I'm only renaming, not changing the indexes, the size or the order of writes. The numeric lookups are unclear, but replacing them with literals is out of scope and risks altering behaviour. I'll leave the surrounding try/catch and its logging alone.

This sits alongside similar tidying in related files, such as the shell helper's GetFileTypeName and GetFileIcon parameter renames and the tile container's dictionary field renames. Nothing here changes a public signature, so no callers need updating. A test only needs to confirm the file entry still produces the same column array contents and the same formatted dateText for a file and for a non-file. It should also confirm that logged exceptions are still rethrown.